The editors behind the ZenneRex entry points still open the old forms: topo-rule editing, symbol database record editing and geotree panel editing. They should open the current editors instead. The class should also be usable from outside its assembly, for example by tests. A symbol code that no database knows should produce a clear error message rather than an empty or broken form.

Right now the ZenneRex class is internal. EditRules hands the rule name, the database manager and the selected object to FrmEditRules. EditDbRecord gives the name and manager to FrmEditDbRecord. EditGeotreePanel builds FormEditGeotree from the geotree manager and the panel path. The newer forms work differently. FrmTopoRuleTreeEditor takes the owning ZenneRex instance, the rule name and the object. FrmEditTopoplanDbRecord wants a resolved TopoplanDatabaseRecord. FrmEditGeotree reads whatever panel GeotreeRecord.GeotreeManager has loaded. So in the geotree path I load the panel first with LoadPanel(panelPath) and then show the parameterless form. I keep the existing null checks on the proxy managers so each method still returns quietly when no manager is available.

For EditDbRecord I look up the code in the line database, then the point database, then the area database, taking the first match. That order matters if a code exists in more than one table. A miss needs its own exit, which reports through GcUtilities.ShowError with a Russian message quoting the code. I make the class public so code outside the assembly can reach it. Other files that refer to these forms and records, and the remaining usings, probably need a look too. Tests should cover a code found in each database, the not-found error path, and that the geotree form opens on the requested panel.